The lobby scene never really starts up when you arrive from login through Single Play. Its frame only sets up a PlayMaker FSM and initializes the UI manager. It does not build any of the menu screens (character, stone, gauntlet, versus, scenario, options and the rest). It does not place a lobby character, does not show the player's gold, and does not fade in. Entering the lobby should bring up a working main menu: the top category bar shows the current gold, whether from a fresh game or a saved one, and the phase screens open. The lobby also needs a way to fade out and move on to the game scene.

Right now LobbyFrame's Awake sets Instance, adds a PlayMakerFSM to its own GameObject and calls UIMng.Initialization. Nothing else happens. selectChatacter is a public field with nothing assigned to it here, and there is no Start. That means the frame builds none of the lobby UI and never shows gold. The scene is probably expected to hold those pieces already. I want the frame to own its setup: build the UI, create the lobby character, show gold, and fade in.

In Awake I first make sure ItemManager is initialized. I guard it with isInitialized because the manager may already be up if the player comes back to the lobby from the game scene. It has to be loaded before any UI reads user data, since the gold comes from the save (a fresh game or an existing userData). Next I create MainMenu_TopCategoryUI. I pass true to CreateUI for it and create it on its own, apart from the phase screens, because it is the bar the player always sees. After that I create every phase UI by name from a single string array. The phase screens are many and uniform, so a list is easier to maintain than one call per screen. Then I make a GameObject for LobbySelectCharacter and assign it to selectChatacter. The gold update and FadeIn go in Start so that all the UIs exist before UpdateGold runs. OnDestroy stays the same: it finalizes UIMng and clears Instance.

I also add a StartGameScene coroutine. It fades out, waits 0.5 seconds, and loads "GameScene". Other code should start it instead of loading the scene directly. In other places I register TFMng in MainFrame and set isSinglePlay at login. The Get UIs record getCharacterTemp and getStoneTemp when they send the player back to the lobby, probably so the lobby can reopen the right step after a return. I still need to check how lobbyUIStep is consumed.

The tests should pin down the following. A new single-play game shows gold "2000" in the top bar and the login UI is gone. A saved userData with 5555 gold shows "5555". The phase buttons open their list UIs and replace one another. The Escape key closes the detail screen, then the list, untoggling the button, and finally brings up the exit prompt. The character list reflects the saved charData.